Sorting auto-complete items breaks when an item's Name is null. Comparing two such items, in either order, always reports the current item as greater, so ordering is inconsistent and sorts can misbehave. Null names should sort consistently below real names, and two null names should compare equal.

In CompareTo, when obj is an AutoCompleteItem and the name check fails (per the comment, because either Name is null), the method returns 1 unconditionally. That breaks antisymmetry: A.CompareTo(B) and B.CompareTo(A) both return 1, and an item with a null Name never compares equal to another null-named item. A sort relying on this contract can give unstable or wrong orderings. Returns of 1 for non-AutoCompleteItem objects are a separate matter, and I leave them alone.

In that null-name branch I'll return string.Compare(_entry.Name, Name). It treats null as less than any string and two nulls as equal, which is the behaviour I want. I keep the same argument order as the existing non-null path, _entry.Name before Name, so both branches agree on direction. This probably assumes Name is a string; that still needs a check. I'll update the comment to match. A test should sort a mix of null and non-null names, check that reversing the arguments flips the sign, and check that two null names give 0.